In the income-by-category report, ticking one office in the office grid flags too many rows in AP_Office. Every office whose id is 8 characters long gets Ck=1, whatever its prefix. The report should cover only the chosen office's branch. Today it quietly pulls in unrelated offices, so its totals are wrong.

For each ticked grid row, the loop builds Office_code and runs "UPDATE AP_Office Set Ck=1 WHERE 1=1" followed by that filter. The filter compares left(AP_Office.off_id, n) with the code as both a lower and an upper bound, which acts as a prefix match. It then ends with "and len(...)=6 or len(...)=8". In SQL, AND binds tighter than OR, so the clause reads as (prefix conditions and len=6) or len=8. Any 8-character off_id matches on its own, outside the prefix test. The fix is to wrap the two length tests in parentheses so they sit inside the AND chain. Reordering the tests would not work, and splitting them into two UPDATEs would only add noise.

The same concatenated string appears in the accounts-payable, BLS, financial statement and table forms, plus the declining and fixed-asset forms. Each needs the same grouping so the reports stay consistent. A test should tick code "01" and check that only 6- or 8-character ids beginning with "01" get Ck=1. An 8-character id with a different prefix must stay unflagged.